The test result values are spelled inconsistently. Test execution files call `TestResult.Failed`, `TestResult.Informational` and `TestResult.Passed`, but the project is moving to one shorter set of names: `TestResult.PASS`, `TestResult.FAIL` and `TestResult.Info`. Every MPP and QI test file should use these names so the whole project builds against one vocabulary. Each test case must still report the same outcome as today, including the authentication-missing case, the s2 17-byte check and the s1/s2 byte comparison. Nothing about when a test passes, fails or is informational should change.

Right now this extended data transport test file reports outcomes through `UpdateTestResult` with `TestResult.Failed` and `TestResult.Informational`. That happens in several places:
- The authentication-required fallback, which also sets the "This test case required Authentication support" description.
- The s1 recording step on `itest6`.
- The check that s2 has exactly 17 bytes (`s2.Count == 17`).
- The comparison of s1 against the first `s1.Count` bytes of s2 via `SequenceEqual`.

The same spellings appear across other MPP and QI test files, for example the Valmedex and configuration-phase GRQ/CHS tests.

The need comes from renaming the result members to `PASS`, `FAIL` and `Info`. Once that happens, every call site using the old names stops compiling, so this file has to follow. The job is purely a rename at the call sites. The conditions stay exactly as they are: the count is still compared to exactly 17, and the prefix comparison is untouched. The descriptions and the `UpdateTestResultswithMapping` arguments stay the same too, including the hex formatting of s2 bytes.

I could keep the old names as aliases in the enum, such as `Failed = FAIL`. That would avoid touching dozens of files, but it leaves two spellings for the same outcome, and new tests would keep mixing them. A clean switch at every call site is clearer. Since the compiler flags every leftover use, it is hard to miss one.

There are a few edge cases to check before I rely on this being behaviour-neutral:
- If anything turns enum names into text with `ToString` or reflection, the rename changes what shows up. That covers report columns, exported results and saved files. I still need to look at how results are rendered and persisted.
- Mapping through a description attribute would not be affected by the rename.
- Underlying numeric values probably stay the same. If results are stored as integers, the member order matters and must not shift.
- Any `switch` or comparison on these members elsewhere needs the same update.

Beyond this file, all remaining test execution files under the MPP and QI trees need the same substitution. So does any helper or UI code that checks these values.

For verification, the main check is that the solution builds with no references to the old member names. After that, a test should confirm that outcomes are unchanged:
- An s2 of exactly 17 bytes yields Info, and any other length yields FAIL.
- Matching s1/s2 prefixes yield Info, and a mismatch yields FAIL.
- The missing-authentication path yields FAIL with its description intact.
- A generated report still shows the expected result text for each outcome.